The Mac tests cover the Warehouse table and its delete action, but nothing checks that editing a text resource in the Warehouse's text editor page actually reaches the resource. If the web-based editor stopped passing edits back, the user would type changes that silently never land in the package, and no test would fail. I want a test that opens a package holding a text-bearing resource, selects it in the Warehouse, simulates an edit from the editor page, and confirms the selected resource's text changes to the edited value, including decoding of escaped characters.

Today the single Warehouse test does everything inline. It builds a DBPFPackage in the temp folder with three BasicResources, saves it, starts the app, opens the document through NSDocumentController, finds the WarehouseViewController among the window's child controllers, and selects its tab before checking row counts and delete. A second test needs the same setup with different resources, so copying those lines would be wasteful. I'll pull the setup into a helper that takes a params array of IPackedResource, adds each one to the package, and returns the warehouse. The existing test then passes three BasicResources built with Enumerable.Range, and it gets the window back from warehouse.View.Window, because its sheet assertion still needs it. A fixture or base class would also work, but a small helper keeps each test's package contents visible where the test is.

For the new test I'll use a WorldLotObjectsResource whose Text is "hello", keyed with WorldLotObjectsResource.Type. I select row 0 in the ResourceTable outlet, then run MainThread.RunPending so the selection-driven editor loading completes. The text editor is a WebKit WebView inside ResourceEditorView.TextPreviewEditor. The page sends an edit as a navigation to a bradato:// URL carrying the text, and the policy delegate intercepts it. I'll assert that the main frame's request points to an existing file, which shows the editor page was really loaded and I'm not poking at an empty view.

Driving real JavaScript would be slow and flaky under test, so I'll call the policy delegate's webView:decidePolicyForNavigationAction:request:frame:decisionListener: selector directly through Selectors.Invoke. I pass the web view, a request for bradato://bye%20now, and nulls for the action, frame and listener. The nulls are an edge case: the delegate probably calls ignore on the listener, so it has to tolerate a null one. That still needs a look in the editor code. If it doesn't, the test will expose it.

The test should pin down two things. The percent-encoded path is decoded, so the result is "bye now" and not "bye%20now". The write lands in the resource model itself, checked through warehouse.ViewModel.SelectedResource.Data cast to WorldLotObjectsResource. No production code should need changing, only this test file.